Unqualified `Math.Ceiling` and `Math.Floor` calls inside the `jaltaRen` namespaces should always reach `System.Math`, so the code builds and behaves the same even when another `Math` name is reachable from those namespaces. The schedule builder's day-column count and other rounding must not change.

In the schedule builder, `numberOfDays` is the ceiling of `TotalDays` between `EndDate` and `StartDate`. Partial days count as whole ones, so a 36-hour span gives 2 columns, and that sizes `m_employeeDailyWorkHours`. The call is written as plain `Math.Ceiling`. Inside `jaltaRen.CCS.ScheduleBuilder`, C# looks up `Math` through the enclosing namespaces before the `using System` imports. So a `Math` namespace or type reachable from `jaltaRen` would probably shadow `System.Math` or fail to compile. Writing `System.Math` fully leaves no ambiguity. A `using` alias would have to be added file by file and is easier to miss.

The same fix is needed everywhere the pattern appears: the IVR wait loops, the TimebarView row and column counts, and the image offsets. The RDL row-colour expression string and the `Replace` that parses it must match character for character, so both change together. Reports saved with the older expression text probably still need a look. A test should check that the 36-hour span still gives 2 day columns and that a generated colour expression still parses back to its N.